The two window test classes, the main-window tests and the dialog tests, each build the same scaffolding by hand. Each creates a temporary folder, saves a six-slot cellar to a file, points the settings at it, opens the main window and cleans up afterwards. Each also keeps its own reflection code for reaching private fields and methods of the main form. The copies have already drifted, and some tests still spell out reflection inline. I want that setup and those helpers written once and shared, so each test class only says what its cellar contains.

Today `FenêtrePrincipaleTests` and `DialoguesTests` each implement `IDisposable` and repeat the same constructor. It creates a `drarono-` GUID folder under the temp path and saves a `Cellier(6)` as `cave.drarono` with `ToFile`. It sets `FormulairePrincipalNomDeFichier`, builds a `FormulairePrincipal` and shows it inside `Modales.Fermer`. The matching `Dispose` closes the window and deletes the folder. The only real difference between the two is the wine inserted. The main-window tests use an expired-apogee wine, and the dialog tests put a wine in slot 4. The helpers have diverged. One class has `Champ<T>`. The other has `Appeler`, `Menu<T>`, `C<T>` and `Cliquer`. Both still contain inline `GetMethod`/`GetField` calls that these helpers already cover.

I'll pull everything into an abstract base, `FenêtreDeTest`. Its constructor takes an `Action<Cellier>` that fills the cellar before it is saved. A callback keeps the file-writing and window-opening order in one place, and each subclass stays a one-line constructor. Protected members for `dossier`, `fichier`, `fenêtre` and `Cellier` replace the private copies. A shared helper class with static methods would work too, but the state (window, folder) is per-test. xUnit already creates one instance per test and disposes it, so a base class with `IDisposable` fits better.

One detail matters. `sauvegarderCellier` is invoked with `true` and `null`, so `Appeler` must take `params object?[]` rather than `object[]`. With two arguments the nulls land inside the array as intended. Passing a lone `null` would bind as the array itself, and callers should avoid that. After that I can replace the inline reflection in both classes with `Appeler` and `Champ<T>`. That covers the save call in the main-window tests and the `pileModifications` and `tâchesCheckedListBox` lookups in the tasks test. In that tasks test I will also assert that the list already holds one item instead of forcing a refresh through reflection. Probably that states the startup state more honestly, but I still need to check that it is true.

The existing facts are the check. They should pass unchanged, with the same wine data and the same slot. I'll verify that both classes still compile against the protected members, that the temp folder is still removed, and that no test leaves a modal open, since `Dispose` still closes through `Modales.Fermer`.